Booking confirmations list the wrong items. The package-content section comes out empty, and everything, package items included, lands under additional products, because combos are split by their active flag. Package content should show the booking product's bundled combo entries, and the additional section should show only real add-ons, so customers see what their package actually contains.

Right now both places that build the booking product's combo lists filter on IS_ACTIVE, with packageProducts ? "0" : "1". So the package list asks for inactive combo entries, which are normally none, and the additional list asks for active ones, which is every live entry. A comment even calls the flag inverted. That explains the existing test for transaction 8101: GenerateBookingPkgProductContent returns an empty string, and Party jump and Soda show up under additional content. Active state is simply the wrong property. The split should be on whether an entry is an additional product, so I'm switching the search key to ADDITIONAL_PRODUCT with the same "0"/"1" mapping, in both places. I'm not adding a second filter on IS_ACTIVE, because I want a minimal change here. Whether inactive combos should also be excluded still needs a look.

The test for 8101 should pin down exact output. Package content is Party jump and Soda, with the "Served cold" remark. Additional content is only Pizza slice, with its price and quantity line. An exact match catches stray items or wrong formatting. Booking 2001 should still give empty additional content, and the test data needs a combo entry marked additional.